Several thin wrappers around JS interop calls in the Blazor client put the awaited result into a throwaway local (isTrue, list) and then return it on the next line. The same pattern shows up in the upload and customer-request code. This is noise that makes simple pass-through methods harder to scan. The wrappers should return the interop result directly, and their behaviour should not change.

Right now TurnCameraOn, TurnCameraOff, GetAudioInputDevicesAsync and GetVideoInputDevicesAsync each await JSRuntime.InvokeAsync with a fixed function name, store the value in a local, and return it. The local does no work. There is no logging, no null check and no transformation. So I can collapse each method to a single `return await` and it behaves the same: same JS function names, same arguments, same return types (Task<bool> and ValueTask<List<MediaDeviceInfo>>). Exceptions from the interop still surface when the method is awaited.

I could drop async/await and return the underlying task directly. That doesn't fit the camera methods, because they declare Task<bool> while JSRuntime.InvokeAsync returns a ValueTask, and returning that directly would mean changing signatures or converting types. Keeping `return await` leaves every signature alone and keeps exception timing as it is. I'm doing the same tidy-up where it appears nearby: the S3 upload's succeed flag becomes a plain `return true`, and locals in the customer-request code get inlined. These are purely structural changes, so no new tests are needed. Existing coverage of the camera and device wrappers, if any, should keep passing unchanged.